The old-money (£sd) entry panel sometimes appears when it should not. For example, the £sd toggle is hidden because the cost date is too late, but the toggle was checked earlier. Old money should only be used when the £sd option is actually offered for that cost date.

Right now, the visibility of chk_LSD comes from three checks. The cost date must be before mdt_ShowOptionUntil, mb_OldMoneyEnabled must be true, and the date must not be blank. The panel switch, however, tests IsOldMoney together with chk_LSD.Checked. IsOldMoney is probably based on a date rule, since the comment says the toggle outlasts the changeover. It does not follow the same rule that decides whether the toggle is visible. A checkbox can stay checked after it is hidden, so pnl_OldMoney can end up showing with no visible control to turn it off. The comment already says old money needs a qualifying date and the pressed toggle.

I'll compute the visibility condition once in a local, lb_ShowOption. I'll use that local both for chk_LSD.Visible and for the panel check. This keeps the two from drifting apart. I'd rather not clear chk_LSD.Checked, so the user's choice survives if they move the date back. Other places that use IsOldMoney, such as saving or parsing, still need a look to confirm they agree. Tests should cover a late date with the box checked (new money shown), a blank date, mb_OldMoneyEnabled false, and an early date with the box checked (old money shown).